A trial that is first used in one time zone and then used in another is counted wrongly. For example, moving from Tokyo to New York can make a fresh trial show as expired. The trial period should count only real elapsed time, whatever the machine's time zone.

Today the first-use time is recorded from DateTime.Now, and the time used is measured as DateTime.Now minus that value. Both are local clock times. If the zone changes between runs, the difference shifts by the offset change. A move 14 hours westward right after first use makes the difference negative. The check requires used >= TimeSpan.Zero, so a brand-new trial falls into the expired path. I will record and compare in DateTime.UtcNow instead, in both GetFirstUse and the validation. I prefer that to converting the stored value at read time, because it keeps one clock throughout. I will also update the summary so it says the first use is kept in UTC.

Values already stored were written in local time and will now be read as UTC. That shifts them by the machine's offset, which is hours rather than days, but it is worth a look. The existing thirty-one-days test has to seed its first use with UtcNow. A new test should set TZ to Asia/Tokyo, validate, then switch to America/New_York and validate again. It should assert that the second call still returns the trial license, and it should restore TZ and call TimeZoneInfo.ClearCachedData afterwards.